The single-instance test only shows that the Win32 mutex call behaves as expected. It never runs the game's own start-up check, MainGameLoop.CheckMultiInstance, so a broken check in the game would still pass. The test should go through that check. A second start must be refused while the first holds the mutex, and allowed once the first releases it.

Right now the test makes up a random mutex name and calls Win32Wrapper.CreateMutexW twice. It reads Marshal.GetLastWin32Error and expects 0 the first time and 183 the second. It then creates the mutex a third time to show it is free again. The comment says this mirrors what MainGameLoop.CheckMultiInstance asks. But the game's real code path, its mutex name and its true/false answer are never tested. The database tests now go through DatabaseHelper instead of SqliteHelper, and this test should move the same way, from the low-level wrapper to the component the game uses.

I'll call EngineHost.Reset first for a clean engine state. Then I'll add two MainGameLoop components to new GameObjects. The first CheckMultiInstance should return true and the second false. The mutex now has the game's own name, probably a fixed one, so I release it through the component's procMutex, not through a test-local handle. After the first one's mutex is released, calling CheckMultiInstance again on the second should return true. I then release the second's mutex too, so no handle is left held that could upset other tests or a later run. The test should pin down refusal while the mutex is held and acceptance after it is released.